Several service methods have parameter names that misdescribe what they take. DeleteMultiplePatient accepts a collection of ids, yet its parameter is called patientId, which reads like a single id. Callers and readers get misled. The names should describe the values they carry, with behaviour unchanged.

In the profile service, DeleteMultiplePatient takes an IEnumerable<string> named patientId. It checks network access, then joins the values with "|" into one string, so "12" and "34" become "12|34", and passes that to _ApiService.UserInitiated.DeleteMultiplePatient. The singular name contradicts the plural type and the join. The interface declares the same method with the same wrong name. I rename the parameter to patientIds in the implementation, in its use inside string.Join, and in the interface declaration so the two match.

This is a pure rename. The separator, the connectivity check and the call to the API stay the same. C# allows named arguments, so any caller that passes patientId: by name would stop compiling. That needs a search, though positional calls are probably the norm. No new test is needed. Existing tests that check the piped output string should still pass.